The Vip controller calls the `fxAS` service's `SendSMS` and `QuerySaleMans` with argument modifiers that no longer match how those service methods declare their output parameters, so the project does not build. The calls need to line up again, with the same behavior as before.

Today the controller passes `checkResult` to `SendSMS` and `total_count` to `QuerySaleMans` by `ref`. The service side now declares these as `out` parameters, so the compiler rejects the calls. Related callers elsewhere are being aligned the same way, in both directions: `ApproveSheet`, `StopSheet` and `Export` move to `ref`, while `LoadData` and `QueryCardTypes` move to `out`. I'll switch just these two arguments to `out` instead of reshaping the service API again. Neither value needs to flow into the service; they are purely results. Any initial value the controller gives them beforehand is now simply overwritten. The nearby comment still calls `checkResult` a "ref value". That is now slightly imprecise wording, but it doesn't affect behavior.

The logic around the calls shouldn't change. For `SendSMS`, a true result with a non-empty `checkResult` must still count as failure. A test should pin that down, along with the plain success case where `checkResult` is empty. For `QuerySaleMans`, `total_count` still reflects only the service's own query. The `exceptAll` and branch_no filters still run in memory afterwards, so with paging on, the total can exceed the rows actually returned. A test should confirm the count still comes through as before.